Mask view settings files stay open after they are read. When the stored mask settings are loaded with the parameters, the file is left open when the load fails. The standalone loader for mask view parameters leaves it open when the load succeeds. Those files then stay locked and cannot be rewritten or deleted until the handle is released. Each file should be closed after reading, whatever the outcome.

There are two places with this leak. In the first, a stream is opened and passed to XmlClassHelper.LoadXML with uc2DView.GetParType(). The catch only logs through LogWin.TraceError, and its comment even admits the stream is not closed on that path. In LoadMaskViewParams, the stream.Close() call sits inside the catch block, so a successful load leaves the stream open. Its summary comment documents that too. I'll close the stream in the first spot right after the try/catch, since the catch swallows every exception and control always reaches the next statement. In LoadMaskViewParams I'll move the null-checked close into a finally. Wrapping both in using blocks would also work, but that means restructuring around the nullable stream variable and the catch that follows. The smaller change keeps the existing shape. The version-matching logic after loading stays as it is.

Both comments need updating so they describe the new behaviour. A test should load a valid file and a corrupt file through each path. It should then check that the file can be opened for exclusive write or deleted afterwards.